Several menu and ad screens carry misspelled identifiers. Examples are the static registerdBanners dictionaries on SelectBarriUI and PauseUI, the *UnityId ad-unit fields, heigh, and getFinishi. The misspellings make the code harder to read and search. They should be spelled correctly, and the menu tests should keep compiling and passing.

SelectBarriUI and PauseUI each keep a static dictionary of GoogleMobileAdBanner objects. The backing field is _registerdBanners and the public static property is registerdBanners. The ad unit strings are named InterstitialUnityId and BannersUnityId even though they hold unit IDs, not anything Unity-specific. SocreUI also has heigh and getFinishi. The MenuTests call SelectBarriUI.registerdBanners.Clear() and PauseUI.registerdBanners.Clear() to reset the static banner state between tests. Because that property is public, renaming it breaks these call sites, so the tests have to switch to registeredBanners in the same step.

This is a pure rename and behavior must not change. The dictionaries stay static and separate per screen. Clearing them in tests still isolates runs. I'm leaving the AdMob controller's own misspelled members, InterstisialUnitId and BannersUunitId, alone because they belong to a third-party API. Other callers of registerdBanners or getFinishi probably exist elsewhere and need a search. The existing tests remain the check that level select, pause, and banner hiding behave as before.